The noodle game's score model, its mood bar view and the bowl-type randomiser use vague local and field names (a bare "list", "temp", "arg1"/"arg2", "__val", "_l", "_k2"), so it is hard to tell what each value means. Worse, the comment describing the warning-animation table lists its columns as mood lower bound then upper bound, while the data and the lookup treat the first column as the upper bound. Anyone tuning those thresholds from the comment would get it backwards. Names and comments should state plainly what each value is, with no change in gameplay behaviour.

In the score model, the constructor builds a two-dimensional array called temp holding bowl capacity and the scores for one, two and three attacks. It copies each row into a ScoreConfigVo keyed by capacity. It also sets _warning_anim_cfg to rows like { 35, 30, 1 }. The warning-speed lookup reads column 0 as arg1 and column 1 as arg2 and matches when mood >= arg2 && mood < arg1. So column 0 is really the upper bound and column 1 the lower bound. The Chinese comment above the table says lower, upper, speed, which is the wrong way round. bowlCheck appends { bowlType, noodle_num } to a field simply named list, and it does this before noodle_num is clamped to the bowl capacity.

The aim is readability, and behaviour must not change. I'll rename temp to score_cfg, list to bowl_history, and arg1/arg2 to mood_upper/mood_lower, so the range check reads as a plain "lower inclusive, upper exclusive" test. I'll also fix the comment to say upper, lower, speed, matching the data. I could reorder the table columns to match the old comment instead. That would touch the data and the lookup together and risk a silent mistake in the thresholds. Correcting the comment to match the data is the smaller and safer fix. In the view, the clamped mood setter value __val becomes mood. In the randomiser, randomBowlType's _l becomes _roll and _k2 becomes _level, because they are the 0..99 roll and the floored level.

On edge cases, the lookup keeps its exact bounds. Mood is floored at 0 by Mathf.Max, and 0 still falls in the { 10, 0, 2 } row. Each boundary value such as 30 or 20 still belongs to the row where it is the lower bound. A mood of 35 or more still matches no row, so speed stays at whatever it held before the loop, exactly as now. In the randomiser, the level-2 branch tests _roll <= 100, which is always true for a 0..99 roll. That is harmless, and I'm renaming only here, not touching the conditions. bowl_history still records the raw count before clamping, as the existing comment says.

bowl_history is private. I still need to search the class for any other reads of the old list field, so none is left dangling. The ScoreConfigVo comment about Add throwing on a duplicate capacity still holds, since the capacities 3, 2 and 1 are unchanged.

A test should pin down that the warning speed for moods 0, 10, 20, 30 and 34 comes out as 2, 2, 1, 1 and 1, and that 35 matches no row. It should check that the score config keys are 3, 2 and 1 with the same scores as before. It should check that bowlCheck records the unclamped noodle count. For randomBowlType, a check with a fixed random seed before and after the rename should give identical results at each level.